When grouped columns are exported to Excel, the final run of equal values is never merged: "二班" in rows 3–4 stays as separate cells while the earlier "一班" group merges. Also, when some columns are left out, the photo hyperlink and its blue style land on the wrong cell instead of the "照片" column. Both should be fixed so exports read correctly.

The merging for columns in columnA happens inside the row loop. It appears to close a run only when a later row's value differs from the one before. When the table ends, any run still open in firstRow[j] is dropped. That is why only the earlier groups get merged. I'll add a pass right after that loop. For every merge column whose firstRow[j] is non-zero, it adds a CellRangeAddress from firstRow[j] down to dt.Rows.Count in column j. I still need to confirm that firstRow is reset to 0 whenever no run is open, and that it is never left pointing at a single last row. Otherwise this could add a one-cell region.

The hyperlink block sets Hyperlink and CellStyle through GetCell(k). Here k is probably the DataTable column index, while the sheet cell index is j. Once unticked columns such as TID or Memo are skipped, the two drift apart, so GetCell(k) points at the wrong cell or returns nothing. Using j fixes that. The test should use a table with hidden columns and two Class groups. It should expect two merged regions, 1:2 and 3:4, and a link of PhotoDir/4 at row 4, column 3.